The Databases object editor code in the SQL Server DOE layer imports namespaces it no longer uses. This adds compiler and analyzer noise and suggests dependencies that do not exist. The aim is that each file imports only what it actually uses, with behaviour unchanged.

This file sits in Quest.Toad.SqlServer.Doe.Databases and pulls in Quest.Toad.SqlServer.Common.Constants.ServerProps, Quest.Toad.SqlServer.Doe.Common.Constants and Quest.Toad.Util.Extensions. As far as I can tell, nothing in it resolves against them anymore, probably because earlier refactoring moved that code elsewhere. Stale usings like these set off IDE warnings and suggest links between the Doe layer and those constant and extension namespaces that are not real. The same cleanup is going on in the triggers, action, operators and other files. Removing the three directives is the least invasive fix. I am leaving the other usings alone, since each of them still appears to be needed.

The risk is that an extension method or constant is still resolved only through one of these namespaces. Removing it would then break compilation, or in the extension-method case quietly bind a call to a different overload. So the check that matters is a clean build of the whole solution with no new errors and no changes in overload resolution. No runtime behaviour should change, so no new unit test is needed; the existing editor tests should still pass.